The main window code no longer builds or behaves correctly after the graph and namespace reshuffle. Bindings for graph lines do not say which line property they follow, so thickness, marker type, colour and the title refresh are not tied to the right property. The window also references namespaces that no longer exist and declares the graph-window field in a place where it collides with other declarations. Finally, when a parameter is taken off the graph it keeps being read continuously, even when neither the device nor the console needs it. This wastes polling.

Right now the series setup in MainWindow calls Привязка_свойства_линии_графика(Линия) with only the line for stroke thickness, marker type and colour, and again inside the title multi-binding. Only the line-style binding passes a property name and a converter: nameof(Класс_линии_графика.Тип_линии) with Тип_линии_Converter. The one-argument calls name no property, so the resulting bindings follow nothing meaningful. They probably no longer match the method's signature either. I am giving every call an explicit path and a null converter. StrokeThickness follows Толщина, MarkerType follows Маркеры, and the colour binding follows Цвет. The colour binding is also reused for the axis through Установить_привязки_цвета_оси. So both series and axis colour depend on that single fix.

The title multi-binding needs a second source whose only job is to make the title re-evaluate. The comment on Заголовок_линии_Convert says the second binding just refreshes the title when it changes, and the title text comes from the button name or, failing that, the line's Название. I am pointing that second binding at Мин. That matches the oscilloscope title converter, whose comment names the line minimum as the refresh source. The property's value is ignored by the converter, so any change-notifying property would do. I would rather be consistent with the oscilloscope path than invent a new trigger.

The usings for MViewer.Классы.Приложение.Таблица_параметров and MViewer.Классы.Приложение.Команды are going. Other files are turning Классы.Приложение.Данные into a static-class import, which suggests Приложение is now a type rather than a namespace, so those namespace imports probably no longer resolve. The public field Окно_графика is also leaving this partial. The other partial drops its declaration too, so I still need to check where that field now lives. Every reader of MainWindow.Окно_графика has to keep compiling; if nothing declares it, those uses break.

The new piece is a helper for taking a parameter off the graph. Убрать_у_параметра_свойство_Непрерывно clears the Непрерывно flag on the matching entry in Классы.Приложение.Данные.Считываемые_параметры. It does nothing if the parameter is null, if the whole device is being updated continuously, or if the parameter is На_пульте, because the console still needs a live value. The lookup uses null-conditional access both on the collection and on each entry, so a missing list or a null slot just results in no change. I am making it static and taking the device's continuous-update state as a plain bool, so it does not depend on window state and the existing Убрать_из_считываемых_параметров_находящиеся_на_графике can call it. Nothing is removed from the read list here. Only the continuous flag is turned off.

Tests should pin down each early return. A null parameter, a device with continuous update, and a parameter on the console must all leave Непрерывно untouched. Otherwise the flag on the matching entry goes to false and other entries stay as they are. For the bindings, a check that changing Толщина, Маркеры and Цвет on Класс_линии_графика updates the series, and that changing Мин re-evaluates the title, would confirm the paths are right.